The starting life of area bombs and one- and two-life breakable pieces is written as bare numbers in more than one place. These values need one shared source, so that tuning a piece's durability is a single edit and the spawner and the pieces cannot drift apart.

Right now `SetupPieceLife` in `PieceSpawner` switches on `piece.Category`. It gives `AREA` and `BREAKABLE_ONE_LIFE` a literal 1 and `BREAKABLE_TWO_LIFE` a literal 2. `Piece` has its own switch over the same categories with the same literals, plus a default of 0. Nothing ties the two together, so if someone changes one and forgets the other, the spawner and the piece disagree about durability. AREA and ONE_LIFE also happen to share a value, and that hides the fact that they are separate design knobs.

I'm moving the values into named constants on `PuzzleDataManager`: `AREA_BOMB_LIFE`, `ONE_LIFE` and `TWO_LIFE`. Both switches will read them, with AREA getting its own constant instead of reusing ONE_LIFE. I'm not merging the two switches into one helper, to keep this change small. `Piece`'s default of 0 stays as it is. The constants should hold 1, 1 and 2 so behaviour doesn't change. A test should check that each category gets the same life from the spawner and from `Piece`.